The Godot scene code does not build against the Godot C# bindings in use. `Timer` and `Environment` are ambiguous between Godot and System types, and the idle-animation setup calls a SpriteFrames loop-mode API the bindings don't provide. The goal is a clean build in which idle animations still loop.

The scene sets up a turn timer only with --show, builds an "idle" SpriteFrames animation at speed 10, and reads D2_GAME_DIR through `Environment`. The compiler trips on both type names. With Godot and System imported, `Environment` can mean the Godot resource or System.Environment, and `Timer` can mean Godot's node or a System timer. The loop call `SetAnimationLoopMode(..., LoopMode.Loop)` doesn't match these bindings. The bindings take a plain boolean through `SetAnimationLoop`, so passing true keeps the idle animation looping as before.

I qualify `System.Environment` here and in the other scene files that read environment variables or ProcessorCount, rather than adding using aliases to each file. For the timer I write `global::Godot.Timer`, because inside `namespace D2.Godot` a bare `Godot.Timer` probably resolves against D2.Godot. Other files may hit the same API changes, so the test that matters is a full build, plus a check that the idle animation actually loops.